The Firewall Builder's country picker shows only raw two-letter codes such as "DE" or "BR". Users can't search by country name, and the list is sorted by code rather than by name, which makes it hard to use. Countries should show their readable names, and the filter box should match either the name or the code. Separately, rules created by the builder leave Description and Grouping unset, while the other optional string fields get the standard "none" placeholder. These two fields should be filled the same way, so the generated rules are consistent with the rest.

ListCountries builds each CountryItem by passing the upper-cased zone file name as both code and name. The name-based filter and the OrderBy on Name therefore only ever see codes. The GeoAudit services already have a CountryResolver that maps a code to a country name, so I'll pull in that namespace and call CountryResolver.GetCountryName(code) for the display name. That is better than keeping a second lookup table here. The Where clause already checks both Name and Code, so searching by code still works. I still need to check what GetCountryName returns for a code it doesn't know. If it falls back to the code itself, the ordering stays sane. If it returns null or an empty string, Contains on Name would throw or miss entries. A test should pin that "de" finds DE by code and "Germ" finds it by name, and that the list comes back in name order.

In the rule template, ApplicationName, ServiceName and IcmpTypesAndCodes use ProtectedStrings.NoneValue(), but Description and Grouping aren't set. I'll give them the same placeholder so serialized rules don't carry missing values. I'll also add a comment to the journal write to explain that ActionJournalService is created right before writing, so entries the Control Rules window added in the meantime aren't overwritten.